When an embedded assembly can't be loaded from memory, it's written to a temp file and loaded from disk. A file left there from an older or different build is reused as is. The loader then picks up stale or wrong code. The temp copy should always match the embedded bytes.

When the in-memory load fails, the code builds a path under the system temp folder. That path comes from resourceName plus resourceBaseName and a suffix taken from StringResources.Table. The code writes rawAssembly there only if the file does not already exist. If it does exist, it is kept untouched, whatever it holds. So after a version change, or if two resources end up on the same path, the loader can read bytes that differ from the embedded ones.

I'll keep the existing flow and add a content check. The file is rewritten when it is missing or when its bytes differ from rawAssembly. Comparing Base64 strings of both byte arrays is the simplest way to get a full byte-by-byte comparison with what is already at hand. Checking only length or timestamp would miss same-size changes. The rewrite path stays the same: create the directory, then a FileStream in FileMode.Create, which truncates. One edge case is probably a temp file that is locked because another process has it loaded. Reading it may still work, but rewriting a mismatched locked file would throw, so that path needs a look. A test should seed the temp path with different bytes and confirm the file then matches rawAssembly. A second test should confirm that a matching file is left in place.